Two test suites each copy the same steps for putting a grid row into edit mode and pulling the postback target of its Update link out of the page HTML. One suite wraps them in a local lambda and the other inlines them. The duplication should go, so that any grid-editing test gets the Update target the same way and a fix to the pattern only has to be made once.

Right now PaginaUtenteTests defines a local `aggiorna` lambda. It posts "Edit$" plus the row index to `grdUtente` and then regex-matches `__doPostBack(&#39;...&#39;,&#39;&#39;)">Update` in `b.Html` to get the target. GestioneEventiTests does the same post and regex inline for `grdUtentiEventi` row 0. The regex is brittle because it depends on the exact encoded markup. Having it in two places means a markup change breaks both copies in the same way.

The shared module already holds helpers like `Codici` that take a `Browser` and a grid name, so the natural home is a `Modifica(b, griglia, riga)` function there. A per-class helper would still leave two copies. Both call sites switch to it, including the second edit in the user-page test. If no Update link is found, the function returns an empty string, just as the old code did. The existing assertions on `lblErrori` and the grid contents already exercise the helper, and they should keep passing unchanged.